Several test classes each carry their own copy of the code that puts a UI element on a live panel: make a game object, add a UIDocument, give it fresh PanelSettings, then add the element to the root. ScreenTests and UIBehaviourTests each have a private OnPanel, ViewTests has its own document opener, and the notification test spells it out inline. ScreenTests also has its own empty IUxmlAttributes stub, although ViewTests already has an attribute bag. The copies can drift apart. I want one shared way for tests to open a panel and to pass UXML attributes to a factory.

Today ScreenTests has a private generic OnPanel<T> that builds a GameObject named "ui", adds a UIDocument, assigns a freshly created PanelSettings, adds the element to rootVisualElement and returns it. UIBehaviourTests has the same helper, but it is non-generic and returns VisualElement. ViewTests has an OpenDocument that stops at returning the document. The notification test repeats those two setup lines inline. ScreenTests also declares a NoAttributes stub whose TryGetAttributeValue always returns false. The AttributeBag that ViewTests nests privately does the same thing when it is empty.

I am lifting both pieces to namespace level next to ViewTests as internal types. AttributeBag moves out unchanged. The panel helper, TestPanel, gets Open(), which returns the UIDocument, and a generic On<T>, which adds the element to that document's root and returns the same element. Keeping the generic signature matters. Call sites chain on the result, for example TestPanel.On(new UINavigationController()).Push(view) and .BindPress on a VisualElement, so the caller's concrete type has to come back. UIBehaviourTests' non-generic version would have been too weak for the navigation-controller case.

In ScreenTests, OnPanel disappears and all four call sites switch to TestPanel.On. The one-time-code test passes a new AttributeBag() instead of NoAttributes. An empty bag answers false for every attribute just as the stub did, so the factory should get the same input. NoAttributes then goes away. Behaviour stays the same, because each call still makes its own new game object and panel settings, so no test shares a panel with another. One ordering detail matters: the view test binds the hierarchy before attaching, and that still happens because On only adds the element. No new test is needed. The existing tests pinning binding on attach, the appearance radio state, the code-field padding and the press handling must pass unchanged.